The gauge-needle calculation in the SmartView custom logic uses unclear local names such as currentValue1, currentRatio and the misspelled currenValue2. This makes it hard to follow how the value becomes an angle. Rename them to say what they hold, without changing behaviour.

The needle angle comes from a few locals. currentValue1 is the current value minus the minimum. currentRatio is 100 divided by the scale's range, so it is percent per unit. currenValue2 is the product of those two times 1.8, which maps a percentage onto 180 degrees. Needle.Angle is then set to that result minus 90, with a redundant (double) cast. The names only describe order, and one is misspelled. I'll rename them to valueAboveMin, percentPerUnit and scaleAngle so the arithmetic reads as it works, and drop the pointless cast.

This is only a rename plus dropping the redundant cast. The formulas, the minus-90 offset and the label formatting with sSpecifier stay as they are. Existing behaviour, including a zero range when max equals min, is kept. The locals are scoped to this method, so nothing else should need updating. A test could pin the angle at the minimum, midpoint and maximum as -90, 0 and 90.